Log lines in the file appender currently end with the literal text "&#35;" rather than the '#' the header promises as a line terminator, so downstream parsers split records wrongly. Warn entries should also be written with the word WARNING instead of WARN.

The PatternLayout's ConversionPattern ends each record with "&#35;", on the assumption that it would be read as the XML entity for character 35. The layout is built in code, though, not loaded from an XML config, so nothing decodes the entity and the five raw characters end up in the file. The header and the comment describe six '|'-separated fields closed by '#', so a reader looking for '#' finds it inside "&#35;", followed by "35;", rather than at the end of the record. The fix is to put a literal '#' in the pattern and correct the comment. I don't need an escape for it, because '#' has no special meaning in a log4net conversion pattern.

In the level-mapping method, Off already becomes a new Level with the same Value and Name but the display text "FORCED". I'll treat Warn the same way and give it the display "WARNING", so filtering by value or name stays unchanged. Other levels still pass through as they are. A test should check that a formatted line ends in '#' followed by the newline, contains no "&#35;", and that a warn event prints WARNING.